When the test harness shuts down the app and the UI thread does not end in time, the timeout error says only "Form1 did not close". It should also say which forms are still open and whether each one is visible, so a hung teardown can be diagnosed.

During teardown, Handheld closes every open form other than the main one through Invoke. It then closes the main form with BeginInvoke and waits up to 20000 ms on uiThread.Join. If the join fails, it throws a TimeoutException whose message is fixed, so a failed test never shows what kept the message loop alive. That could be a leftover dialog, a hidden form, or a file chooser from ChooseFile. The new navigation tests open several file pickers and toggle checkboxes whose handlers change panels. They will probably make such hangs more likely, and more confusing when they happen.

I will keep the timeout and the exception type, and only add to the message. It will list Application.OpenForms, giving each form's type name and its Visible flag. Reading OpenForms from the test thread is a small cross-thread access. It happens only in the failure path, where the UI thread is already stuck, so that is acceptable and needs no marshalling. A test cannot easily force this timeout. It is enough to check that normal teardown still passes.